Several UI scripts, including the options screen, still import the SmartFoxClientAPI namespaces, Com.JalveVel and taldavio.Extensions even though they no longer use them. These dead imports clutter the files and tie UI code to the old networking client. They should go, and nothing should change in behaviour.

The options screen, a GameMenu whose Setup shows or hides dev-only buttons, opens with a block of using directives. Besides System, collections and JsonFx.Json, it pulls in eight SmartFoxClientAPI namespaces plus Com.JalveVel and taldavio.Extensions. Its body appears to have no remaining references to them. The same leftover block sits in the new-player offer banner, and all of it except taldavio.Extensions sits in PopupInfo and the help button. The statHold file also carries unused taldavio.Skills.*, Battle.Data, IGUI.Widgets, Utils and ServerManagement imports. I'm removing only the directives and leaving the code alone.

The risk is a quiet dependency I miss. taldavio.Extensions probably supplies extension methods, and those show no namespace at the call site, so I need to check that no extension call in these files resolves through it. The same goes for any type coming from Com.JalveVel. The test is simple: the project still compiles after the removal, and the options screen still shows and hides the dev buttons as before.